Tunnels are meant to arrive at growing intervals: after each of the first few tunnels the gap to the next one should widen. In practice the spacing is wrong. Tunnels come sooner than the configured interval, or at uneven gaps, because timing follows the overall group count rather than the distance since the previous tunnel. The next tunnel should appear only after the full current interval has passed.

Right now the tunnel check in the path-type selection fires when `currentGroupNum % fixedGroupNumToGenerateTunnel == 0` and the current type is not already Tunnel. Inside that branch the interval itself is changed: over the first four tunnels it becomes 7, 12, 18 and so on. Because the modulus is taken on the absolute group number, a new interval is measured from group zero, not from the tunnel that just happened. So if a tunnel lands at group 7 and the interval then becomes 12, the next one fires at group 12, only five groups later. The gaps the designers asked for never come out.

My fix is to remember the group number where the last tunnel was emitted and test `(currentGroupNum - lastTunnelGroupNum) % fixedGroupNumToGenerateTunnel == 0` instead. I set the stored value right before returning Tunnel, and reset it to zero in `Init` next to `currentGroupNum` so a restarted run starts clean. At the very start both values are zero, so the first check gives the same result as today. Just after a tunnel the difference is zero again. The existing `currentPathType != PathBigType.Tunnel` guard still stops a second tunnel, and since `currentGroupNum` does not advance there, the next call falls through to the other checks as before. A test should step through groups and check that each tunnel comes exactly the updated interval after the previous one, with no back-to-back tunnels.